Importing an FVU file a second time in the same session does not behave like a fresh import. The import dialog keeps what it held from the earlier opening: its result label still reads "Total ..." from before, and the rest of its import state may carry over too. A second import should hold only the rows of the file being imported. Answering "No" should give a separate database for the same file, and answering "Cancel" should append that file's rows to the existing one. Users often import more than once per session, so this matters.

Today FormImportFromFVU's btnImport_Click calls ShowDialog on the default instance, DialogImportFromFVU. That instance outlives a single import, so whatever its grids, flags and lblResult hold after one run is still there on the next. The existing test helper ImportFvu even works around this by blanking lblResult.Text on the default instance before each run, with a comment admitting the label is stale. That workaround hides the bug rather than testing the real flow.

I could reset each field in the dialog's load handler, but I would have to find every piece of state, and I could easily miss one later. Creating a new DialogImportFromFVU in a Using block on every click means each import starts clean and the dialog is disposed afterwards. Once that is in place, the test helper no longer needs to touch the default instance, so I drop the lblResult workaround. The adapter setup in ModuleMain also probably needs inserted rows to get their AutoNumber back, so that a later Update or Delete against the same table finds them. That is worth checking alongside this.

The new test imports the same file three times. After the second import, answered "No", FileDataPath should end in "FVU AGAIN[FVU].mdb", and both TDS_Details and F16 should hold exactly 2 rows, which shows nothing leaked from the first run. After the third import, answered "Cancel", FileDataPath should end in "FVU AGAIN.mdb" and TDS_Details should hold 4 rows, the file's rows appended once.